The using directives at the top of this work-item utility file are grouped in a way that doesn't match how related files in the project order their imports. This makes the header inconsistent and produces noisy merges. The header should follow the shared convention without changing behaviour.

Right now the file lists all the com.ibm.team namespaces alphabetically, and the System namespaces come after them. That includes the five workitem namespaces: common.wrapper, ui.dialogs.workitemselection, ui.explorer.attributes, ui.utils and ui.wrappers. I want the System block to sit right after the core com.ibm.team scm and workitem.common.query imports, with the UI-facing workitem namespaces grouped after it. This is probably the order that other files around it use. Moving lines inside the using block doesn't change name resolution, because none of these are aliases. So I only reorder them. I don't rename or drop anything, since a dropped namespace could break types like the work item selection dialog or wrappers that the class relies on.

Other files change alongside this one, and they probably get the same treatment. They still need a look to confirm they stay consistent. No new test is needed. A normal build is enough to show that nothing resolves differently.